The points-to-lines wizard has an entry for taking Z from the points' own geometry, but the output does not get the points' Z values. Also, choosing an M field without a Z field should give the lines those measures. The output needs to be correct for point data that already carries Z. Without the fix, users lose elevation or measure information when they build lines.

PointsToShapes decides bZ only when sZField is a String naming a field that pInFC.FindField locates. The wizard's geometry entry, ResourceLoader.GetString(84061), is not a field name, so that lookup probably fails and the points' own Z gets dropped. WriteShapes always passed False for M to FieldHelper.CreateFCUsingSchema, so M could not reach the output. I am giving WriteShapes an optional bM that it forwards to CreateFCUsingSchema, and having PointsToShapes treat the 84061 entry as "use the point's own Z/M". A separate wizard code path would duplicate logic, so I am not doing that. I still need to confirm that fPointsToLine passes its Z and M arguments through unchanged.

The test builds a Z-aware point class with a text group field GRP and a double MV. It has two rows in group "A" with Z of 5 and 7 and MV of 1.0 and 2.0. The first case uses the geometry entry and no M field, and it should keep Z of 5 and 7. The second case has no Z and sets M from MV, and it should give the line M of 1 and 2. This pins down the M-without-Z path.